Callers of the dirty counter's Add have to call Get right after it to learn the new value, and there is no Clear form that resets counters 0 through some maximum index. The goal is fewer round-trips and a more consistent API surface, since other files use these.

Right now Add on the counter type returns void. It calls Set with the current value plus the increment, widened to long and capped with Math.Min at int.MaxValue, and Set then clamps between 0 and MaxValue. Sub already returns an int, so Add is the odd one out. Callers that need the result must call Get again. I'll have Add return Get(holder, index) after the Set instead of recomputing the sum. That way the returned value reflects the MaxValue clamp and any bit-width truncation inside SetBits, not the raw sum. Going from void to int is source-compatible for existing callers.

For clearing, Clear(holder) drops all words through RemoveWords. A ranged reset already exists as Reset(holder, maxNo). Callers probably think of it as a clear, so I'll add a Clear(holder, maxNo) overload that just delegates to Reset rather than duplicating logic. Tests should check that Add returns MaxValue when the sum overflows it, and that Clear with maxNo zeroes the counters from 0 to maxNo.